SetClassProperty, which sets a public field on an object by name from a string value, is harder to read than it needs to be. For every field whose name matches, it looks the same field up a second time by name. It also converts a name that is already a string back to a string, and it initialises a local only to overwrite it straight away. I want the method simplified so its intent is obvious. Every caller must see exactly the same results: same name matching, same type conversions, same return value.

Today the method loops over MyClsObj.GetType().GetFields() and trims each field's name. When it matches PropertyName case-insensitively, it calls GetField(fi.Name) again to get a separate FieldInfo, pi, and uses pi for the type check and SetValue. The conversion rules are simple. Int32 and Int64 targets strip ".", "-" and "/" before converting, and an empty value becomes 0. Decimal is converted directly, with empty meaning 0m. Anything else receives the raw string. The only odd part is the extra lookup. The loop variable fi is already the public field we want, so asking the type for it again by name adds work and indirection for no gain. It probably also introduces the risk of resolving a different or ambiguous member if a derived type hides a field of the same name. The ToString() on fi.Name and the empty-string initialisation of ActualName are likewise noise.

I'll use fi directly for FieldType and SetValue, drop the pi declaration, and compute ActualName as fi.Name.Trim() in one line. I'm deliberately leaving everything else as it is. The comparison on FieldType.ToString() stays, and so do the conversion expressions. The loop still doesn't break after a match, so if two fields differ only by case, both still get set. Nothing else in the file needs to change, since the signature and return value stay the same.

A test should cover several cases. Matching should be case-insensitive. An Int32 field given "1.234-5" should end up as 12345. Empty input should give 0 for Int32 and Int64 and 0m for Decimal. A string field should receive the value untouched. An unknown name should leave the object unchanged and still return it.